When a study has no defined NNT, for example equal risks or a zero total, the analysis screen still judges the NNT left over from an earlier study. It can praise a result this study never produced. A missing NNT should get the cautious verdict instead.

Right now `NntValue` on `AppModel` is a plain decimal. Both places that compute an NNT only write to it when the result has a value, so an undefined NNT leaves the previous study's number in place. The bottom text on the analysis screen tests `NntValue < 20M`. If an earlier study stored 10, a later study with a zero risk difference still gets the "very impressive" message. Resetting to 0 would be worse, because 0 is below 20 and would always get the praise. A sentinel number would be fragile. So I'll make `NntValue` a `decimal?` and have both getters assign the computed result directly, including null when `CanCalculateNNT` is false.

In the analysis screen, the lifted comparison of null with 20M is false. That means "none" already falls into the second, cautious message, the same branch as exactly 20. Only the comment there needs updating. Any other readers of `NntValue` probably need a look for the nullable change. The tests should store a small NNT first, then enter a study whose NNT is undefined. They should check that the `nntValue` field is blank and that the bottom text reads "An NNT greater than 20 is not very effective. Proceed cautiously."